The event-notification code that tracks failures, sends failure e-mails, runs shutdown and program actions, and sets fans to a preferred mode is hard to read. Names follow no single pattern: an underscore-prefixed parameter, a capitalised local and throwaway names like "tempobj". Some calls and casts are redundant. I want this part of the class tidied so the names say what each value is and follow normal C# style, with the redundant calls and casts gone. Behaviour must stay exactly as it is, including the e-mail text, the return values and the order of actions.

In FireEvent, a local named currentEventListVal holds whatever the dictionary already has for the event's ID. If there is nothing, it is set to the incoming event once that event is added. The LED and fan blocks then check whether it equals currentEvent. The name describes where the value came from, not what it means. What it actually means is "the event we are now tracking for this ID", so I'll call it trackedEvent. All six uses are inside FireEvent, so the rename is self-contained.

FailureHandler takes its message as _sErrorString. FireEvent calls the same thing sErrMsg, so I'll use sErrMsg in both places. The method is private, so only callers in this class could use the old name as a named argument. FireEvent's call probably passes it by position, but I still need to check every call site before renaming. The local DidFire is the only local in the method that starts with a capital letter. Making it didFire brings it in line with sDescription, sEmailBody, now and the rest. It is assigned by SendEmail, set to true in the shutdown and run-program blocks, and returned. The rename changes none of that, and the last-writer-wins behaviour stays as it is.

The e-mail body calls ToShortTimeString().ToString() and ToShortDateString().ToString(). Both already return a string, so the extra ToString() does nothing. Dropping it leaves the text identical. The field labels, the "\n" separators and the order of Time, Date, Test Item, System Description and Description all stay as they are.

In the fan helper, the array passed to FanModeConverter.Convert is named tempobj. I'll call it convertValues, because it holds the values handed to the converter: all FanModeType values plus the device's SubType. That line also applies an "as FanModeType[]" and then casts the result again with (FanModeType[]). The outer cast adds nothing. The "as" already produces either a FanModeType[] or null, and casting null to an array type just gives null. Removing the outer cast therefore gives the same result in every case. That includes the case where the converter returns something else: modes ends up null, and the later Array.Exists calls behave exactly as they do now. This is a tidy-up only, so I'm not changing that behaviour here.

I'm deliberately not restructuring anything else. The dictionary lookup could be folded into TryGetValue, and the DidFire assignments could be reorganised. Either would be a behaviour-adjacent change that needs its own review. The existing comments describe exact semantics: FailedState staying true until ClearEvent, a bad RunFilePath throwing before tracking, and SendEmail's result possibly being overwritten by later actions. They have to remain accurate, so I'm keeping the control flow untouched. The trailing space after the first didFire assignment in the shutdown block doesn't matter either way.

Any test should confirm that nothing observable moves. For FireEvent, a test should show that a first-time event gets added, marked failed and, for LEDs and fans, compared against the tracked instance the same way. A second call with the same ID should not repeat the actions. For FailureHandler, the e-mail body passed to SendEmail should match the current format character for character, including the error message at the end. The return value should also be unchanged for each combination of e-mail, shutdown and run-program settings. For the fan path, the chosen mode should be the same for a device whose converter result includes Maximum and for one whose result does not.